The profit-and-loss service takes its criteria as plain object. Other services, such as Home, treat criteria as dynamic and resolve the criteria call at run time. Profit-and-loss should handle criteria the same way. The expense chart, income chart and monthly figures should then behave consistently with those services for whatever criteria object a page passes in.

Right now GetExpense, GetIncome and PostTaskAsync each accept an object and forward it to httpClientProvider.GetDataByCri with a fixed endpoint path and result type. Because the argument is statically object, that call binds at compile time. The Home service notes that its obj is dynamic so that GetDataByCri binds at run time, while profit-and-loss, like the tank and sale service interfaces, still takes object. I am typing the parameter as dynamic rather than adding casts or overloads at each call site. That is the smallest change, and it leaves the endpoint strings and generic result types untouched. At the CLR level dynamic is object, so the methods should probably still satisfy an interface that declares object, but the profit-and-loss interface still needs a look.

With a dynamic argument, the whole await expression becomes dynamic. The conversion to the declared IEnumerable result therefore happens at run time, and a mismatch surfaces then rather than at build time. A null criteria argument also deserves attention. A test should call each method with an anonymous criteria object and check that it reaches GetDataByCri intact, with the right path, and comes back as typed ExpenseItem, IncomeItem or ProfitAndLossItem sequences.